The class that registers our custom authentication schemes also holds the SignalR scheme registration, alongside the API key, cookie and Windows negotiate schemes. The SignalR registration should live with the rest of the SignalR authentication code, so each area can be found and maintained on its own. Scheme names that policies and Authorize attributes rely on, such as "signalr", must not change.

Right now CustomAuthExtensions is one static class. It exposes AddApiKeyAuth, the cookie registration that maps EmsCookieAuthenticationHandler to the "cookie" scheme, AddSignalRAuth that maps SignalRAuthenticationHandler and its options to "signalr"/"SIGNALR", and AddWindowsNegotiateAuth. The SignalR piece is the odd one out, and it belongs with its handler and options. I'll make the class partial and take AddSignalRAuth out of this part. That lets the method be defined in another file while staying a member of CustomAuthExtensions.

I prefer this to a new, separate extension class. A partial class keeps the same type and namespace, Morph.Server.WebConsole.Authentication, so existing calls to AddSignalRAuth on the AuthenticationBuilder should compile unchanged. Other files also need work. The other part has to declare the class as public static partial, and the moved method must keep the "signalr" scheme name and "SIGNALR" display name exactly, or the policies that refer to it will stop matching. A test should check that after startup registration, the "signalr" scheme resolves to SignalRAuthenticationHandler, and that the other schemes are still registered.